Pausing a toggle-config effect set to not restore on stop leaves the toggled value applied. Resuming then treats that toggled value as the original, so the real original is lost for good. Pausing should always put the original back so Resume starts cleanly.

Today Pause just calls Stop. Stop writes p_originalValue back only under its restore condition, which probably depends on p_restoreOnStop. That flag is copied from _restoreOnStop in Play, and only when an original value was actually found. With restore off, a pause leaves the new value in place. Resume probably goes through Play again, reads the current value as the original, and so captures the toggled value. I want Pause to restore the original whether or not restore-on-stop is set. I still want Stop's own behaviour to follow the setting, so I won't force p_restoreOnStop on. Resume probably calls Play, so that needs checking.

I'll track whether Play really found an original with a separate flag. Play sets it next to p_restoreOnStop, and Stop clears it. Pause then writes the original back only when that flag is set and _transform is non-null. A Pause with no Play before it does nothing. When restore is on, Pause and then Stop write the same value twice, which is harmless. Clearing the flag in Stop stops a later Pause from writing a stale value. A test should Play with restore off, Pause, and check the original is back. It should then check that a Resume and Stop leave the new value in place and that the captured original is still the true one.